In the routine that colours the disparity image, the span between the user's min and max is held in a local called `tmp`. That name says nothing about what it holds, and the nearby normalisation maths is harder to read because of it. It should get a descriptive name, and behaviour must stay exactly the same.

In the colouring section, `max - min` is computed once into a float called `tmp`. It is then used as the divisor in two places. One is the greyscale branch, which maps a value linearly to a byte through 255 * (value - min) / tmp. The other is the colour branch, which computes the normalised position (value - min) / tmp before choosing colour indices. The comments already describe this as the position between min and max, so the variable really is the range. Renaming it to `range` makes those formulas read the way the comments explain them.

This is a pure rename inside one method, so nothing outside it should change. The type, the value and both expressions stay the same. I'll check that no other `tmp` or `range` already exists in that scope, to avoid shadowing or a clash. No new test is needed. Any existing test of the rendered output should still pass unchanged.